The scene and colour-scene form code has grown noisy. Many places that build level text such as "128[50%]" call ToString on a value that is being joined into a string anyway. Two routines that send extended DALI commands also declare throwaway transmitCount and receiveCount variables just to catch outputs nobody reads, although the routine already has variables for bus replies. I want this code tidied so it reads like the neighbouring device code, without changing anything the user sees. The text boxes, slider behaviour and bus traffic must stay exactly as they are.

Two kinds of redundancy sit in this form. The first is in how the percentage text is built. In the scene handlers for sliders 0 to 8, in the loop that fills textBoxSetScene + n, and in the colour-scene loop that fills textBoxSetColorSceneLevel + n, the text is the level, then "[", then logLevelToPersent[...].ToString(), then "%]". Because a string is already on the left of the +, C# converts the right operand with its own ToString, so the explicit call adds nothing. The level itself, recValue.ToString() or hScrollBarSceneLevelN.Value.ToString(), comes first in the expression, and I am leaving those calls alone.

The second is in the two methods that end with WriteToDaliExtendedCmd, one with DALI_CMD_APP_EXTENDED_231 and one with DALI_CMD_APP_EXTENDED_242. Each declares byte transmitCount and byte receiveCount just before the call, only to satisfy its two out parameters, and then never reads them. Both methods already hold recValue and recType, which receive the outputs of every WriteToDali call before it. Passing those instead removes two locals from each method and matches how a device-side helper elsewhere already calls DALI_CMD_APP_EXTENDED_231, with its daliResponseVal and daliResponseStatus variables.

I am choosing to reuse the existing variables rather than pass a discard, so that these methods look like the other call sites. The argument against reuse is that the extended call now overwrites recValue and recType. In both methods the call is the last statement of its block, so nothing here reads them afterwards. It is probably fine that they end up holding the extended command's reply, but I still need to check that neither method reads them later under some other branch. The out parameters must also be byte for this to compile. The old locals were byte, and recValue is also used as a byte elsewhere in this file, so this should hold, though the compiler will confirm it.

For the string change, the edge cases are about what logLevelToPersent holds. If it is an array of numbers, implicit conversion during concatenation calls the same parameterless ToString, with the same current culture, so the text comes out character for character the same. The only difference would be for a null element of a reference type, which would now give an empty string instead of throwing. A numeric lookup table cannot hold null, though I should check its declaration to be sure. Index range does not change: the same recValue or slider Value indexes the table before and after. The comment lines about the DTR order and about Value_ARC being a shared field stay as they are. This cleanup does not touch the fact that every slider overwrites Value_ARC.

Nothing else in this file needs to change for this. Related files are getting the same sort of tidying, mostly dropping casts that the compiler already applies, so the style should end up consistent across the project. I am not renaming logLevelToPersent, even though its spelling is odd, because that would affect more code than this cleanup should.

For testing, the useful check is that the text boxes look the same. For a few slider positions, including 0, a mid value and the top of the range, plus the linear-mode branch, textBoxSetSceneN and the colour-scene boxes should show the same string as before. On the bus side, a capture or mock of WriteToDali and WriteToDaliExtendedCmd should show the same sequence of writes, prefixes and data for the colour-temperature and 242 paths. The only difference should be where their outputs are stored.